Callers of the carousel service use many different names for the same few state changes. Across the code base we see Playing, Started, CarouselOn, CarouselRestart, Standby, Running, Stopped and CarouselOff. Frame-style checks are inconsistent in the same way: SCC, Solid and IncludeMatchingColour are all used where "frame follows the source colour" is meant. Because of this it is unclear which call starts, resumes or stops a carousel, and some frames are not reapplied when they should be. We want one small, consistent vocabulary for carousel start, resume and stop, and one for source-coloured frames, used the same way everywhere.

Today ChangeCarouselStateAsync switches on CarouselState. Playing calls StartCarouselAsync when the region has sources and is a carousel. Standby calls ResumeCarouselAsync under the same guard. Stopped calls carouselFunctions.StopCarouselAsync when a SchedulerClient exists. Other callers pass values like Started, Running, CarouselOn, CarouselRestart and CarouselOff. These are not cases in this switch, so they presumably don't do what the caller expects. For example, OsdOperation "resumes" with Running, and that is probably a no-op here. I'll collapse the enum to Start, Resume and Stop and map every caller onto one of them. OSD updates take Stop and then Resume. Layout opening, window restore and the source-change paths take Start. The restart path already stops first, so Start is correct there too.

The frame check has the same kind of drift. The carousel start path reapplies the frame only when the style is SCC, and the source-update path checks Solid. Both really mean "frame colour comes from the source", so I'll compare against ColourFrameStyle.Source. The property-change handler will set that style when it sees SourcePropertyType.FrameColour. Related renames, LayoutOnStartup.None and Last, go in alongside, and so do some unused usings.

In the scheduled-source open I'll pass an explicit false as the new third argument to OpenNewSourceAsync; what that flag controls in OpenNewSourceAsync still needs a look. Tests should pin down three things. Start, Resume and Stop each reach their matching carousel function. Stop with no SchedulerClient does nothing. A region with ColourFrameStyle.Source has its frame reapplied when the carousel starts.